Several test classes each dig private designer controls out of forms with their own copy of the same reflection code. One class has a `Member` helper, another has a `Field` helper, and others write `GetField(...).GetValue(...)` inline. The binding flags differ slightly from copy to copy. Some copies look the field up on a fixed form type and others on the object's runtime type. I want one shared way for tests to reach a form's private field by name, so every test class reads the same way and the `System.Reflection` noise goes away.

In this file, `Open<T>` clicks a ribbon item by reflecting `typeof(Form1)` with Public, NonPublic and Instance flags. `Rows` reflects `typeof(frmSummaryGrid)` for the private `gridControl1`, whatever form it is given. The service-records test uses `f.GetType()` to find `lookUpEmployee`. Other test classes repeat the same idea, and the documents tests pass only NonPublic. I plan to put one `Field<T>(object, string)` on `Gui`, next to `SignIn` and `Open`. It will look the name up on `o.GetType()` with Public, NonPublic and Instance, and cast the value. Every caller then becomes a one-liner, and each file can drop `using System.Reflection`. I prefer this to promoting one of the existing per-class helpers, because `Gui` is already the shared test toolbox.

The edge case is `Rows`. Today it asks `frmSummaryGrid` for the field explicitly. The shared helper asks the runtime type instead. `GetField` with NonPublic on a derived type does not return private fields declared on a base class. So if any form passed to `Rows`, such as `frmEmployeeServiceRecordsDetails`, subclasses `frmSummaryGrid` and inherits a private `gridControl1`, the lookup would return null and throw. I still need to check how those forms are declared before relying on this. Adding Public to the flags where only NonPublic was used before only widens the match, so it should not hurt.

No production code changes. The existing tests are the check. The ribbon-opened summary grids should still return their rows, and the service-records lookup should still show two items and filter to "ADD,first|UPDATE,second".